The IOImageProcessing IOD reports the SOP Class UID 1.2.840.10008.5.1.4.1.1.1.3, which belongs to the presentation intra-oral image. It should report the for-processing UID, 1.2.840.10008.5.1.4.1.1.1.3.1, so objects are stored and recognised as the right SOP class.

IOImageProcessingIOD carries the UID 1.2.840.10008.5.1.4.1.1.1.3 in two places. One is its DicomIODAttribute, which describes the class. The other is the constructor, which sets this.SOPCommon.SOPClassUID and is what each instance reports. In the DICOM standard that UID is Digital Intra-Oral X-Ray Image Storage for Presentation. The for-processing variant is the same UID with ".1" appended. A processing object therefore claims to be a presentation object. If another IOD class also declares the presentation UID, a lookup by UID could also be ambiguous. That needs a look.

I am changing both occurrences to 1.2.840.10008.5.1.4.1.1.1.3.1. The comment in the constructor says the attribute and the instance value are separate, so fixing only one would leave the class and its instances disagreeing. The description string stays as it is. I should also search the project for any other place that maps this class to the old UID.

A test should build an IOImageProcessingIOD and check that SOPCommon.SOPClassUID equals the attribute's UID, and that both are the ".1" value. If there is a UID-based factory, it should also check that resolving 1.2.840.10008.5.1.4.1.1.1.3.1 yields this class.